When I pick a cost center in the store form and then cancel the selection dialog (or it returns something else), the cost center already set is wiped. The text box still shows the old name. Cancelling should leave both the stored cost center and the displayed name untouched.

Right now the cost center lookup handler assigns AppHelper.Obj as CostCenterVO straight into _property.CostCenter and only then checks for null. If frmServerSelect is cancelled or returns an object of another type, the cast yields null, so the property is cleared. The early return then skips updating stbCostCenter.Text. The form ends up showing a cost center name that no longer backs any value, and saving would probably drop the cost center silently.

I'll move the check ahead of the assignment. I test AppHelper.Obj with an is-check against CostCenterVO and return early if it fails, so neither the property nor the box text is touched. Only after a valid result do I assign the property and set the text from its Name. The other lookup handlers probably deserve the same look. A test should pin down three cases: a cancelled dialog keeps the prior cost center and text, a non-cost-center result does the same, and a valid pick updates both.